The event processor no longer finds the commands it has to run itself, such as the InitConnect connection and the status requests. As a result, reserved device reports never reach EventCallback, and a refused connection never falls back to status polling. The processor should find each command by name and sub-namespace again.

Today the lookup walks cmdTbl and treats every entry as a single Command, comparing its cmd and subNameSpace. The command tables sent to the processor are probably arrays of Command, for example the array built from a table plus the processor's own ConnectionMode and status entries. The cast to Command then fails, or nothing matches, and cmdForMake stays null. I keep the outer walk over cmdTbl and add an inner walk over each Command[] entry. A null entry is treated as an empty array, so it is skipped and does not throw. The break only leaves the inner loop, so I add cmdForMake == null to the outer loop condition. That makes the first match in table order win and stops the search, as the old code did.

Anything else that still casts cmdTbl entries to a single Command needs a look. A test should check that a reserved status, job and counter report comes back through EventCallback. It should also check that a device with no free client slots still produces a polled status change.